When two tile package creations overlap, the first one to finish clears the shared cancellation token source. The later, still-running request can then no longer be cancelled. Each request's cleanup should only release its own cancellation handle, so an in-flight creation always stays cancellable.

The tile package creation method creates a new CancellationTokenSource and stores it in the `_createTilePackageCancellationTokenSource` field. Its finally block then sets that field to null without checking anything. If a second call starts before the first finishes, the field already holds the second call's source. When the first call then reaches its finally block, it wipes out the second call's source. After that, any cancel path that reads the field probably finds null and does nothing, even though work is still running. I keep the new source in a local variable. In the finally block I clear the field only if it still refers to that same instance. This is a reference comparison, so it is cheap.

I prefer this over locking the whole operation or rejecting overlapping calls, because it leaves the current concurrency behavior unchanged and only fixes the ownership of cleanup. One gap remains: the source is never disposed. Someone should check whether the cancel code disposes it. A test should start two creations that overlap, let the first finish, and then confirm that cancelling still reaches the second.